Several local variables and fields in the card recognizer UI and the printer helper have vague names: a field called just `button`, a folder dialog called `ofd`, a confirm box called `m`, a copy count called `printCurrePage`. These make the code hard to follow, especially where a callback depends on state left by an earlier click. They should get descriptive names, and behaviour must not change.

The form keeps a private `Button button` field. `btnRedrawAffine_Click` sets it to the sender, and `CallBackAfterDrawingAffine` later reads its `Name` to recover which affine slot is being redrawn. With such a generic name it is not obvious that this field is the only record tying the drawing callback back to the clicked redraw button, so I'm renaming it to `redrawAffineButton`. The comment in the callback refers to the field by name and has to change with it. In `btnDownload_Click` the `FolderBrowserDialog` local `ofd` reads like an open-file dialog, so it becomes `folderDialog`. I rename every use: the description, `ShowDialog`, and both reads of `SelectedPath`, including the fallback when the timestamped directory does not exist. I'm not changing the unpadded date/time folder name even though its comment notes that collisions are possible. That is a separate behaviour question.

In the printer code, `m` becomes `confirmBox`. `printCurrePage` holds the chosen copy count, not a page, so it becomes `copies`. It appears in both the `PageCount` product and the outer loop bound. I'm also folding the temporary `r` into the `if` around `DrawNewAffine`. This is a rename plus that fold, so the check is that the project still compiles and that nothing else still refers to `button` on this form. Grep any partial or designer files for that before finishing.